When a button's program path is wrapped in double quotes in the layout, which is common for paths with spaces, launching fails. The quoted file name goes to the process as-is. Quoted program paths should launch just like unquoted ones.

The launch code sets LaunchedItem.StartInfo.FileName straight from ApplicationFile. The working directory on the line just above it already goes through RemoveDoubleQuotes. So a layout that writes the program as "\"/bin/sh\"" passes literal quote characters into FileName, and starting the process probably fails because no file has that name. The fix that matches the code already there is to strip quotes from ApplicationFile the same way. Quoting the program in the layout stays allowed rather than becoming an error. An unquoted path should pass through unchanged, assuming RemoveDoubleQuotes leaves such strings alone.

For the test, I change the direct-launch button test to give the program as a quoted "/bin/sh". It should still write "[host2]" to launched.txt. The drag-drop test currently writes an empty tool.exe. I make it a real executable script and click the new button, so a button made from a dropped file is shown to actually launch.